The script-binding methods in this class, and in its sibling binding classes, are full of single-use locals. A call result gets assigned to a variable such as `key`, `store`, `zmHash` or `returnMsg` and is then passed straight into a wrapper on the next line. This doubles the length of many small methods and makes them harder to scan and compare with each other. I want these methods made more compact. Observable behaviour must not change: the same target methods run with the same arguments, in the same order, and scripts see the same return values and exceptions.

Nearly every member in this region has the same shape. It resolves the target with `ResolveTarget(model)` and pulls a string out of `arguments[0]`, usually via `NativeValue().ToString()` and once via `ToStringValue()`. It calls one method on the `ScriptBusinessObject` and wraps the result with `MessageClass.GetMessage`, `HashListClass.WrapListIn`, `HashScriptClass.WrapHash`, `Global.StringClass.CreateString` or `Global.NumberClass.CreateNumber`. Many of these methods hold the intermediate values in locals that are read exactly once. Because of that, methods that are really one-liners span three or four statements, and it is hard to see at a glance that `CountEntries`, `CountItems`, `LoadHashList` and the rest differ only in the method they call and the wrapper they use.

I will inline those single-use locals and keep everything else. The question is what counts as safe to inline. The rule I'm following is that moving an expression into an argument position must not change evaluation order or which calls happen. In C#, arguments are evaluated left to right. Inlining `arguments[0].NativeValue().ToString()` into `instance.ExecNonQuery(...)` keeps it after `ResolveTarget`, because `instance` is still bound on an earlier line. In `GetStatus` and `GetKeyText`, `ResolveTarget(model)` now runs inside the argument list, but it still runs after `Global` is read and before the wrapper is invoked. Reading `Global` has no side effects I rely on, so the order of the visible calls stays the same. In `SearchRecords`, the extra `filter` branch stays where it is, and only the final `GetTreeList`/`WrapListIn` pair collapses.

I'm deliberately not collapsing `ResolveTarget(model)` into the call where the method keeps an `instance` local. I'm also keeping the standalone `ResolveTarget(model);` statements in `NewListObject`, `NewRecordObject` and `NewVariableStore`. Those calls probably exist to validate the receiver and throw on a bad `this`, and dropping them would change behaviour. For the same reason I'm keeping `first` and `second` in the hash-get method: both string conversions must still happen before `hashGet`. In several methods, such as `ListRecords`, `GetText`, `GetLength` and `LoadHash`, I inline only the key and leave the result local. The result line is already long in those, especially the `Global.GetInstance(...) as HashScriptClass).WrapValue(...)` form, and a second level of nesting would hurt readability more than it helps.

There are edge cases that keep their current behaviour. A null `NativeValue()` still throws at `ToString()`, now as part of the enclosing call's argument evaluation, but still before the target method runs. In `ClearRecord`, `(arguments[0] as HashObject).GetHash()` still produces a `NullReferenceException` when the argument is not a `HashObject`, just as the local-then-dereference did. `LoadHash` and `FindHash` still look up the `HashScriptClass` instance on every call. A failed cast there still yields null and throws on `WrapValue`.

The sibling binding classes, covering request bridges and host proxies, use the same patterns, and I'm applying the same treatment there so the codebase stays consistent. Nothing outside these method bodies needs to change, because signatures, visibility and the `virtual` modifiers all stay as they are.

For tests, it's worth pinning down a few representative bindings per wrapper kind: a string result, a number result, a hash, a hash list and a message. Each test should check that the underlying method receives the converted key and that the wrapped value comes back. A numeric first argument should still become its string form. A missing or null argument should still throw before the target is touched. `ClearRecord` with a non-hash argument should still fail the same way.